Importing a REC recording should give a document with each channel found by its name, the source at the file's sampling rate, and values mapped from the digital to the physical range. The REC importer's channel set-up currently blocks this, so REC files can't be brought in.

For each channel in the header, the REC importer reads the four-character name, looks up its UID with UIDDefaultsEx.GetUIDByName, and builds an InputCompositeChannel and a ViewCompositeChannel. It passes the UIDs as named arguments: uid, then channelUID and stimulUID, with UIDDefaults.REF as the stimulus. Those names probably no longer match what the constructors declare, which would stop this code from building. I'd rather pass the values by position than tie this importer to parameter names that may drift again. That means checking the order: the channel UID comes first for both constructors, and for the view channel the REF stimulus comes second. Everything else stays the same, including DataIndex following the header position and DataSourceID.

A test should write a small REC file with C3 and C4 at 256 Hz for one second. It should import the file and check that ErrorCode is OK. It should reopen the document and find both channels by UID.C3 and UID.C4. It should confirm the sampling frequency and the sample count of 256. Finally it should read back each float and compare it with the digital value shifted by 4 and scaled into the physical range.